Office files whose extension is in upper or mixed case, such as "Report.DOC", open in the read-only viewer instead of the editable Office host. The host choice should ignore extension case, so every .doc, .docx, .xls, .xlsx, .ppt and .pptx file opens editable.

In DisplayDocument, the extension comes straight from Path.GetExtension and goes into getDisplayVendor. That method compares it with Equals against lower-case literals such as ".doc" and ".xlsx", so the comparison is case-sensitive. ".DOC" fails every check. Because it is non-empty, it falls through to the read-only viewer, and its comment describes this as intended. I could change each Equals to use an OrdinalIgnoreCase comparison. Lowering the extension once with ToLowerInvariant where it is produced is smaller, though. It also gives every branch of the switch in DisplayDocument the normalised value. The invariant culture avoids culture-dependent casing. An empty extension stays empty, so files with no extension still map to None. I'll rewrite the getDisplayVendor comment to say it relies on lower-case input.

A test should open "Report.DOC" and check that the Office framer control's DocumentName is the file. It should then move focus away and check that the document closes. The designer now hooks axFramerControl2_Validating, so that handler needs a look to make sure it really releases the document.